Page status is moving to a new rating that compares each measured value against the red and yellow tolerance range limits. The page selector in the page overview still filters on the old status values, so "pages with measured data", "with warnings" and "with errors" (overall and for the last measurement) no longer match. These filters should follow the new rating.

The selector switch compares basePage.PageStatus.Flag, or LastMeasurementPageStatus.Flag for the last-measurement variants, against PageStatusType.GoodValues, CheckedValues and ErrorInPage with >=. Page now holds a Data.PageStatus.PageStatus for both properties, and PageStatusHelper rates each value as None, Ok, Warning or Error. So the flag is the new enum, and the old comparisons point at the wrong type. I map GoodValues to Ok, CheckedValues to Warning and ErrorInPage to Error, and keep the >= form. That form rests on the comment's assumption that a higher flag is a worse status, so I still need to check that PageStatusFlag is declared in the order None, Ok, Warning, Error. If the order differs, "with warnings" would drop error pages or pick up wrong ones.

One edge case: a missing value or a text characteristic rates as None. A page whose characteristics are only text, or that has no values at all, therefore probably stays below Ok and does not count as having measured data. That seems right, but it depends on how the calculation service folds the values into the page flag. Any other code that still compares against PageStatusType needs the same treatment. A test should set each flag on PageStatus and LastMeasurementPageStatus and check visibility for all five selector cases.